The Smart3G I/O control builds its input and output addresses from the old file scope and file types (LOCAL/ANY, INPUT/OUTPUT, Address). The ladder file model has since been reworked, so these need to match the current scheme. Otherwise the control's LEDs and output clicks do not line up with the controller's slot I/O.

Today the constructor builds a FileScope with ScopeType.LOCAL and ScopeSubType.ANY for the slot. It then asks profile.LogicalToPhysical for FileType.INPUT and FileType.OUTPUT, word 1, with FileAttribute.Address. The ladder's file types have been renamed: the address tracker now lists BIN, REG, FLT, TC, GBIN and so on, and mapping code elsewhere uses FileAttribute.FULL to read a whole word. So the old names no longer match the scheme. The slot belongs to the device's firmware, so I'll use ScopeType.JALDANIX with ScopeSubType.FirmwareSlot, and FileType.IN/OUT with FileAttribute.FULL so each row gets the whole I/O word.

The existing null handling stays. LogicalToPhysical can still return null, and then that LED row never refreshes and output clicks write nothing. The `?? null` lines are no-ops and I'm leaving them as they are. I still need to check that the profile used here actually maps IN/OUT under a FirmwareSlot scope. A test should confirm that both addresses are non-null for a valid slot and cover the full word.